The AI's utility for a unit's action currently penalises it for having more expected hit points than the damage it expects to take. Units with a healthy buffer look less attractive than fragile ones. The estimated-damage term should reward surplus survivability and penalise shortfall.

Right now the code sums expectedHitPoints, including each non-null minion's hp plus getMaxDefence() from ua.minions, and subtracts expectedDamage. It then multiplies the difference by -5 and adds that to util, logging it as "From estimated damage". The sign is backwards. A pool of 25 against 15 damage contributes -50, so the AI favours the action when it is least likely to survive it. The comment describes the same inverted behaviour, so the code matches its comment and the intent is what's wrong.

The fix is to flip the multiplier to +5 and rewrite the comment to match, keeping the weight of 5 per point. The same val feeds both util and the ReasonMsg, so the explanation shown to players flips sign along with the score. A zero surplus still contributes nothing. A test should pin down the example: 25 against 15 gives +50, and a pool below the damage gives a negative value. Other weights tuned around the old sign probably deserve a look.